When a waypoint entry is empty or its object has been deleted, the waypoint gizmo drawing throws errors in the editor. This floods the console and stops the rest of the path from drawing. The gizmos should skip missing waypoints and draw everything that is still valid.

The gizmo loop walks `waypoints` and calls `Gizmos.DrawSphere` on `waypoints[a].transform.position` with no check. An empty slot or a destroyed GameObject therefore throws as soon as `transform` is read. The closing segment from the last point to the first runs only when `a < waypoints.Count - 2`, and it reads `waypoints[Count - 1]` and `waypoints[0]` without checking either. I guard each access with Unity's implicit bool conversion on `waypoints[a]`. That catches both a true null and a destroyed object, which a plain `!= null` comparison also catches.

I do not prune null entries out of the list. Changing serialized data from inside a gizmo callback is the wrong place for it and could surprise the user editing the list. I also avoid a blanket `continue` per index, because the closing segment depends on other entries. The segment from `a` to `a + 1`, drawn in the part of the loop between the sphere and the closing check, probably needs the same guard on both ends, so I still need to look at it. A test should cover a list with a missing entry at the start, in the middle and at the end, plus a destroyed waypoint object. It should confirm there are no exceptions and that the remaining spheres and lines still draw.